Progress isn't reliably kept when Android pauses the app and then kills it in the background. A player who buys a hint and answers part of a puzzle, then is killed without quitting, should find the coins and the puzzle progress intact on the next start.

The game probably writes its player prefs only on an orderly quit. The test harness's Run always sends quit at the end of its input, so no existing test covers a process that dies after a pause. Android does exactly that to backgrounded apps. The save has to happen on pause. A test needs to end the process the way Android does. That means killing it after the pause has been handled, not letting it run to quit. Waiting for a "page " line after a trailing show tells us the pause command has been processed before the kill.

In BootTests I replace the veteran boot test, since the new test walks the same boot taps through the pack and daily pages anyway. The kill run goes to puzzle one with PuzzleTests.ToPuzzleOne, buys a hint, enters two answers of US States I, and pauses. A fresh Run then boots and navigates back to the puzzle. The test pins two things: the first show reports "coins 20 ", so the hint purchase persisted, and "28%" appears, so the answers persisted too.